The rating setup code reads poorly. It nulls out `channelInfo` right after reading `Mark`, an assignment that looks pointless. The star items are built with terse names like `starlevel`, `str` and `ri`. I want this tidied so the code is easier to follow, with behaviour unchanged.

Right now the method reads `channelInfo.Mark`, scales it by 0.1 into `xRating.Value`, and then sets `channelInfo = null`. Nothing after that uses it. The method returns early if `xRating.Items.Count > 0`. Otherwise it builds five `RatingItem`s from a label array, gives each a tooltip, and sets `SelectionMode` to `Continuous`. The null assignment is probably a leftover that clears a reference for no reason, so I drop it. I rename `starlevel`/`str`/`ri` to `values`/`value`/`item` so the loop reads plainly, matching the naming used in the sibling control, which gets the same cleanup.

I keep the early return as it is, rather than folding it into a `Count == 0` block like the sibling. That way the structure stays the same and, apart from the dropped null assignment, the change stays a pure rename. Before I drop the null assignment I still need to check whether `channelInfo` is a parameter or a field, because if it is a field, nulling it may matter elsewhere. A quick check should show that `Value` still equals `Mark * 0.1`, that a second call adds no extra items, and that the five labels and tooltips match.